The label on the info page that opens the privacy policy is still named `videoSiteLink`, and its tap recognizer is `videoTap`. Both names suggest a video site, which misleads anyone reading or testing the page. The label and its tap handling should carry names that match what they actually open.

Right now the page constructor sets `videoSiteLink.Text` to the privacy policy address, which the comment says is the same for every language. It then builds a `TapGestureRecognizer` called `videoTap`, whose handler passes the tapped label's text to `Launcher.OpenAsync`. The behaviour is correct, but the names do not describe what the label does. I'll rename the label to `privacyPolicyLink` and the recognizer to `privacyPolicyTap`, and keep the text and the handler exactly as they are. A pure rename keeps the risk low.

The label's name is probably declared through `x:Name` in the page's XAML. That declaration has to change too, or the generated field won't exist and the build will fail. The UI test that drives the page by element name also needs to call `host.Handle("privacyPolicyLink")` instead of the old name. That test should confirm that tapping the renamed label still opens the privacy policy address.